When the player crosses into the end cutscene, the follow camera keeps turning to match the player's heading, and the framing drifts. During the ending, the camera should stay where the player crossed and keep looking at the player as they run on.

Today CameraFollow smooths its y rotation toward the player's y rotation with SmoothDampAngle on every update. This happens even once the game is ending. If the player steers sideways while running out, the camera swings with the player instead of holding its look. The fix is to skip that rotation step while Convenience.GetIsGameEnding() is true, so the end cutscene can aim the camera itself. I would gate this rotation only, not the whole follow block, which would be the other option the code suggests. I still need to check how the cutscene aims the anchor, and probably also its position behaviour.

The menu test should catch the old behaviour. Holding only Vertical leaves the yaw alone, so I also hold Horizontal and clear all input with Input.Reset() rather than zeroing one axis. After the 120 frames, I assert that the anchor's yaw is within 0.05 degrees of the yaw toward player.position plus the CameraFollow positionFix, measured from the anchor.